The progress bar strip's animation always advances on a fixed 0.02-second realtime step, hard-coded in Awake. Designers cannot tune how smooth or coarse the fill animation is for each bar. The step interval should be adjustable per instance, without changing the default behaviour.

Awake currently caches a WaitForSecondsRealtime built from the literal 0.02f, so every ProgressbarStrip steps its animation at the same rate. I want the cached wait to come from stepTime instead. It is probably best exposed as a serialized field defaulting to 0.02 so existing scenes keep their timing, but I need to check how it is declared. Because the wait object is built once in Awake, changing stepTime at runtime will not take effect until the next Awake. That matches how the cached instance already behaves. A zero or negative value would make the animation loop yield as fast as frames allow, so a sane default matters.

While here, I am dropping the redundant second float cast in the int overloads of progress, here and in ProgressbarCircle. Casting num alone already forces float division, so the results are identical, and total == 0 still produces the same infinity or NaN as before. A test should check that the default step timing is unchanged and that num/total ratios still come out fractional.